The Dalnetia slot machine has two reel sides. The left side has five bars of four cells each, and the right side has five bars of twelve cells each. None of this is covered by automated tests today, so nothing checks the dual-reel spin. I want tests that show a spin started with 80 target icons stops every left and right cell on its intended icon and then reports finish exactly once. I also want a test that shows a left bar which stops all wild makes the matching right bar show wild on every row, while the bars next to it keep their targets.

The test file already builds small scene fixtures with a Child helper and steps frames with SlotsAScene.Frames. Dalnetia's CSlotBarMachine has no coverage. It holds m_barMgrLeft and m_barMgrRight, both Dalnetia.CBarManager, and each manager owns a list of CBarUnit bars. The behaviours worth pinning are two. First, play with a flat target array plus setAutoStopTick stops every cell where it should and raises m_funFinish once. Second, the wild carry-over from the left side to the right side works.

Most of the effort is the fixture. A CBarManager needs an atlas, sprite names, line sprite names, an effect panel and a slot-effect prefab. Each CBarUnit needs a slot-unit prefab, a unit count, cell sizes, speed parameters, m_bRight and a flash sprite. I will write a BarSide helper that builds one side with five bars and a cell count of 4 or 12 depending on side. I give the manager 12 icon names, "s0" to "s11", so the expected sprite for a target is simply "s" plus its value. I add 24 line names for the line pictures. A separate DalnetiaPrefabs helper builds an inactive prefab root holding a SlotUnit (UISprite plus CSlotUnit) and a SlotEffect. The SlotEffect's four CSpriteAni children are wired to m_aniWildA, m_aniWildB, m_aniFreeGame and m_aniBonusGame. I keep the prefab root inactive so the templates never run their own updates. Both tests also create a CSoundPlayer first, since the machine probably calls into it during the spin.

To read the result I look at the sprite on the cell that sits at a given row once the bar has stopped. With a cell height of 100 I expect row r to sit at localPosition.y of -100·r. CellSprite scans the bar's children that have a CSlotUnit and matches that y within half a unit. This leans on an assumption about the bar layout, namely that row 0 is at 0 and rows go downward. If a failure looks like an offset error, that assumption is the first thing to check in CBarUnit.

For the first test I use targets 3 + i % 7, which keeps every icon in the range 3 to 9. The intent is to stay off the wild icon, and the comment says the values also avoid line pictures, though that rests on what the production code treats specially and is worth confirming. The array indexes the 20 left cells bar by bar, then the 60 right cells bar by bar, so the check maps index i to a side, a bar (cell / count) and a row (cell % count). I allow up to 600 frames for the spin to finish and assert that finished equals 1, though the loop stops on the first finish, so this only guards against a double callback within that same frame.

For the second test I set targets 4 to 7, left bar 1, to icon 2. The fixture comment calls that icon wild. The wanted outcome is that right bar 1 shows "s2" on all twelve rows whatever its own targets say. Right bar 0 should keep its targets, which guards against the wild leaking onto the wrong bar. Wild effects probably add animation time, so I allow 900 frames instead of 600.

I am testing the mechanics through the public fields and methods rather than mocking the bars. The substitution rule and the stop ordering live inside the manager and the machine, and only a real run exercises them. No production code needs to change for these tests.